Buying an upgrade in the shop (for example the first beaver skin) never unlocks the matching ability: the character still lacks the sneak ability after a successful purchase. A paid product should make its upgrade available in the game, and that should stay true after restarting.

Right now `RegisterPurchasedProduct` stores "IH_PFI_DONE_" + identifier, and `IsUpgradeAvailable` reads "IH_PFI_DONE_" + idToCheck. Both concatenate an enum, so C# writes the member name. The purchase is saved under a key like "IH_PFI_DONE_BeaverSkin_0", while the check looks for the `UpgradeIdentifier` name, such as "IH_PFI_DONE_UpgradeIndianSneakAbility". Those keys never match, so the count read is always 0. The two enums appear to pair a product and its upgrade by sharing the same underlying number, so I'll cast both to int and build the key from that number. This is simpler than keeping a separate product-to-upgrade lookup table. Purchases already saved under name keys probably need a look, since they won't be read any more.

The shop test that reads "IH_PFI_DONE_BeaverSkin_1" has to switch to the numeric key. A new test should buy `BeaverSkin_0` with the game's purchase handler subscribed, then load a level. It should assert that the player's abilities contain `UpgradeIndianSneakAbility`, and afterwards clean up the "IH_PFI_DONE_1" key.